The catch blocks in Shutdown(), RequestVisitorData(), GetSettings() and SetSettings() name their caught exception initEx. That name reads like something from an init routine and misleads anyone reading those methods. The exception variable should have a neutral, conventional name, with behaviour left unchanged.

Each of these four methods wraps its body in a try and catches Exception into a variable called initEx. The catch passes it to OnDeviceMessage with a method-specific message such as "Error in GetSettings()". The handlers then either return false, return "Error", or, in SetSettings, just fall through. The "init" prefix probably survives from copying the handler out of an initialization method. It suggests the exception belongs to setup when it does not, which is confusing while debugging.

I'm renaming the variable to ex in each of the four handlers and touching nothing else. The message strings, the OnDeviceMessage calls and the return values stay exactly as they are. The variable is local to each catch, so nothing outside these blocks refers to it and the rename can't break other code. I'm not folding the handlers into a shared helper, because that would change structure for no functional gain. No test needs to change: behaviour is identical.